When a control form is converted to a custom panel, and that panel is saved and opened again, the faders lose their configured range: a fader set to run from -80 to 0 does not come back that way. Sliders, and the value box's unit, should keep the form's settings through a save and open.

Controls are saved and loaded through WriteProperties and ReadProperties on hashtables. The slider base class has no overrides for these, so only the base properties are written. SVMin, SVMax, Format, Increment, ValueUnit and DisplayUnits are dropped when a converted panel is saved, and the reloaded fader falls back to its defaults. The value box loses _ValueUnit in the same way. I'll override both methods in each class and call the base first. Each read is guarded on the key being present, so an older panel without these keys keeps its defaults. Format is the exception: an empty string should leave it unset, so the tick labels keep their own formatting. Increment is written with the invariant culture so it parses the same under any locale.

The test builds a TeltaNexSliderV with SVMin "-80" and SVMax "0". It attaches the slider to a venue and adds it to a form, then calls ConvertToCustom. It saves and loads the result and checks that the "fader" control still has both range values.